On the member info page, the "总使用积分" (total points used) and "总支付积分" (total points paid) rows both show the member's login name instead of point totals. Members see their username where numbers should be. Each row should show its own point figure.

In cn_userinfo, the code builds the membermsg HTML table row by row from a single DataRow. The rows for 总使用积分 and 总支付积分 both read row["memberlogin"]. That looks like a copy-paste slip from a row above. As a result, the page prints the login name twice where two point totals belong. The neighbouring 总购物额 row reads its own column, xinprice, so each label is meant to map to a dedicated column.

The fix is to read score2 for points used and score3 for points paid. I still need to check that the query filling row selects those columns. If it uses select * on DB_Member, they come through automatically. Otherwise the column list has to include them, or the indexer throws. A test should load a member with distinct score2 and score3 values and check that each appears under the right label and that the login name no longer appears there.